In the ledger report's page layout loop, the variable that holds the previous entry's account id has a cryptic abbreviated name, `hk`. Anyone reading the page-break and page-count logic has to work out what it means from the comments. Rename it so its purpose is obvious. Report output, page breaks and page totals must stay exactly the same.

The loop over DataSource tracks the baseItemId of the previous row in a local named `hk`. It starts at 0, and the loop uses it in two places. First, in the page-break condition, next to rowLimit <= lineNo and lineNo == 0. Second, in the nested check that recalculates maxPage only when the account changes. At the end of the page-break block it is set to row.baseItemId. The comment above the declaration already explains that it holds the previous entry's account id, but the name itself says nothing. I'll rename it to prevItemId, which pairs naturally with row.baseItemId in the comparisons.

This is a pure rename. The initial value of 0, the comparisons and the assignment point all stay the same. So does the quirk the comment describes: an account id of 0 doesn't force a break on its own, and the lineNo == 0 condition still covers the first row. The variable is local to the method, so nothing outside it needs to change. I'll rename all three uses together, so the declaration and every reference agree and it still compiles. The meaningful check is that a report run before and after gives identical page breaks and page numbering across an account change.